The prescription list item calls an unclear static member of Date before every copy of its creation date: in the constructor, in the getter and in the setter. The item should keep copying and returning its creation date exactly as now, without depending on that member.

Today, in ListPatientPrescriptionItem, the constructor, getCreationDate and setCreationDate each call Date.__n3f1040d18b54b1c2cd1e4b5e() before building a new Date from creationDate.getTime(). The comment says the call makes sure Date is initialised before the copy. That step adds nothing. Making a new Date, or calling getTime on an existing one, already needs the type to be ready, and the runtime sees to that. The call only ties this class to an oddly named member whose purpose is unclear.

I could keep a named trigger, like the empty amz() hook the new EncryptionUtils has. But nothing here needs one, so I will drop the three calls and the comment above the first. The defensive copies stay unchanged: a null date stays null, and a non-null one is copied on the way in and on the way out. Other callers of that Date member elsewhere in the project still need a look. A test should check three things. Changing the caller's Date after construction or after setCreationDate does not change the item. Changing the Date returned by getCreationDate does not change the item. A null date comes back as null.